The shop item's powerup progress bars hardcode 6 as the number of upgrade levels per gate. That number decides when the second bar appears and how the gate offset is subtracted from the level. If the levels-per-gate value ever changes, the shop display will drift from the real powerup rules. The shop should follow the shared per-gate setting.

Right now MainMenuShopItem shows slotBar2 when level is at least 6. When level is below 6, it sets slotBar's progress to level minus powerupGate*6. Otherwise it fills slotBar with 6 and sets slotBar2 to the same difference, or 0 if IsPowerupUpgradeLockedByGate reports the item as locked. PowerLevelUpView does the same gate arithmetic with gateNo*6. The literal 6 is really the levels-per-gate rule from the powerup settings, copied into each view. I'm switching the threshold and the gate multiplier to PowerupSettingsManager.POWERUP_LEVEL_PER_GATE in both views, so the rule lives in one place.

I'm leaving SlotCount = 6 and the full Progress = 6 as they are. Those are the visual slot count of each bar, not the gate rule, so the bars could still fall out of step if the constant changes. PowerLevelUpView's currentPoints <= 6 check also keeps its literal; it uses <= while the shop uses <, which is worth a look. A test should check that levels just below and at the constant pick the right bar, and that a locked item shows 0.